The column bar layout that puts the whole bar length into L2 is currently named TwoSteps, but it has only a single step. The name confuses anyone reading the layout options or the view-model logic. It should be called OneStep everywhere it is referenced, so the name matches what the layout does. The layout's behaviour must not change.

In the column reinforcement view model, the LayoutType setter has a branch for BarLayoutType.TwoSteps. That branch sets Model.L1 to 0 and Model.L2 to 1, so the bar takes one full-length segment. The L2 setter has a matching branch. It clamps the value with CheckNumberRange and, when L2 equals 1, clears L1 and L3. The comments next to both branches also say TwoSteps. The logic is correct, and the only problem is the name. The enum member is probably declared in another file, so I am renaming it to OneStep and updating these two references and their comments to match.

I am only renaming, so I leave the branch bodies alone. The defaults for ThreeSteps (0.25/0.5/0.25), the enabled flags, and the L2 rounding and clearing stay exactly as they are. Everything else that uses the enum still needs checking: other view models, XAML bindings or converters, resource strings, and any saved or serialized values. If layouts are stored by name, old data containing "TwoSteps" could fail to load and may need a mapping. A test should check two things. Selecting OneStep should still give L1 = 0 and L2 = 1. Setting L2 to 1 under OneStep should still zero L1 and L3.